The view models for supplier invoice payments, and several other view models, are full of casts that do nothing: numeric casts to the type a value already has, and `as` conversions to a view model type that the code converts again on the next line. They add noise to the build and make the code harder to read. Remove them so that saving and refreshing behave exactly as they do now.

In the payment-line save path, `Selectedreglementdet.montant` receives `(decimal)Montantglobal`. `montantrs` and `montantnet` are assigned from `Montantrs` and `Montantnet` with no cast, so `Montantglobal` probably already has `montant`'s type. If that holds, dropping the cast cannot change the stored value. It would fail to compile if `Montantglobal` is nullable and `montant` is not, so I must confirm the declared types first.

In both refresh blocks, after the save and after the delete, `ParentViewModel` is set to `this.ParentViewModel as ffactureViewModel`. The existing comment says this assignment does not decide which parent is refreshed. The refresh goes through `ISupportParentViewModel` with its own `as ffactureViewModel` before `myrefresh()`. So the `as` on the assignment only matters if the property's declared type differs, and I need to check that. If the property is already of that type, the cast is redundant. I change only the cast and leave the assignment itself for a separate decision.

The same kind of cleanup applies in the other view models, including the client-invoice payment model's `cfactureViewModel` lines. A test should check that the stored `montant` equals `Montantglobal`, and that saving or deleting a payment line still refreshes the parent invoice list and reloads the entity by `ffactureid`.